Many event handlers in SqlTools still carry designer default names like toolStripButton13_Click_1, toolStripButton13_Click_2 and listBox1_KeyPress. These names say nothing about what the handler does, so the code is hard to follow. Each handler should be named after the control or action it serves.

In this file, the handler that inserts the select template is called toolStripButton13_Click_1. The compare start/abort handler is toolStripButton13_Click_2. The result list's Ctrl-C handler is listBox1_KeyPress. The text box is already called tbQuery, so the handler names are probably left over from controls that have since been renamed. I'm giving them names that match their controls or actions: tsbSelect_Click, tsbtCompare_Click and listboxResult_KeyPress. I only rename them; their bodies stay the same.

Handlers are wired by name in the designer file, so every Click += and KeyPress += that points at an old name has to change with it, or the build breaks. The same goes for other parts of the partial class that rename their own handlers. Direct calls to handlers also need updating. Tests reach handlers by string through Ui.Call, and the compiler won't flag a stale string there. So I'll search the tests and all call sites for each old name. A test run should show that the string lookups still resolve and that the behaviour is unchanged.